The instance test shows the player entering a forest instance and walking its map, but it never checks what happens when the server transports the player to another room. A `msg_notify_instance_transport` from the server should leave the player standing on that room's arrest point. The test needs to cover this so that instance transport cannot silently break.

The test `InAnInstanceTheMapLoadsRoomsOpenAsExploredAndThePlayerWalksOverABridge` pushes `msg_enter_room` for rno 2001 and walks the player around. It also has a section that toggles the `auto_search_` pref and `InstanceAutoCombat.auto`. After that it moves on to the newbie raffle exit. Nothing in the test covers the server's instance transport message. I plan to push `msg_notify_instance_transport` with rno 2001 right after the auto-search cleanup, then wait with `Program.RunUntil` (100) until `player.position` equals `Vector3.zero`. I am assuming the first room's arrest point is at the origin, which I still need to confirm. Placing it after the cleanup means auto-walk is off and won't move the player away from that spot. The earlier walking leaves the player somewhere other than zero, so the check only passes if the transport actually moves him.

The old test name no longer describes what the test covers. I'll rename it to say the player walks the paths by click or auto and is transported. No production code should need to change, and the raffle section after it stays as it is.